The module's UI string resources are reached through a class with the one-letter name `s`, referenced as `Priteza.MiroTo.s.SOMETHING` across the welcome screens, the updates manager and the basket browser. In some files `s` is also a using alias for `Priteza.Framework.FrameworkStrings`, so the same letter means different resource classes depending on the file. That is hard to read, easy to get wrong, and hard to search for. The module's control strings should sit under a clear, descriptive class name that is used the same way everywhere. Every label, tooltip and message must keep showing the same localized text.

This welcome screen fills its labels and text blocks from a resource class in the `Priteza.MiroTo` namespace whose name is the single letter `s`. `InitStringResources` pulls NEW_ROOM, RECENT_PROJECTS, GET_STARTED, LATEST_UPDATES, RECENT_VIDEOS, NEWS, SHOW_AT_STARTUP, the training-centre, updates-manager, more-projects and more-videos labels, and SAMPLE_PROJECTS from it. The same class is used elsewhere in the file. It supplies the "connecting to update server" message, which gets " ..." appended and is passed to `ShowErorrMessage` with `false`. It also supplies WELCOME_TO_PRITEZA_PREMIUM for the welcome label and DALVAZA_NEWS for the message-centre link when `CurrentCustomerIdIsDalvaza()` is true. Only the close button's tooltip comes from `Priteza.Framework.FrameworkStrings.CLOSE`.

The trouble is the name itself. In a sibling welcome-screen file, `s` is not this class at all. It is a using alias, `using s = Priteza.Framework.FrameworkStrings;`, yet that file reads keys such as WELCOME_TO_LORLEREL, SHOW_AT_STARTUP and ENTER_PIN_OR_SEARCH_TEXT_WATERMARK through it. So `s.` can mean the framework strings in one file and the module strings in another. Nothing in the code makes that clear, and a text search for the class is useless. I want one descriptive name, `ControlsStrings` in `Priteza.MiroTo`, and I want every consumer to reach the module strings through it.

I could keep the short name and add a clearer alias in each file. That would leave two spellings of the same thing and keep the alias trap in place. I could also fold these keys into `FrameworkStrings`, but they are specific to this module's controls, and the framework strings should stay generic. Renaming the class and updating every reference is the most direct fix. In this file I keep the fully qualified form `Priteza.MiroTo.ControlsStrings.X` to match how the file already spells its references. In files with a local alias, I drop the alias and use `ControlsStrings` unqualified. Those files are already in the `Priteza.MiroTo...` namespaces, so the name probably resolves there without a using directive.

The rename has to reach every consumer, or the build breaks. Besides this file, that covers the other welcome screens (old and "New"), the training-centre pane, the updates manager's context menu, and the basket browser tooltips. Any file that still defines `using s = ...` must have the alias removed or retargeted so nothing stale survives. References to `FrameworkStrings.CLOSE`, `PROPERTIES`, `ALL` and `LOADING_STRING` stay pointed at the framework class.

The risky part is the resources behind the class. If `s` is generated from a .resx file, renaming the class probably means renaming the resx. That changes the embedded manifest resource name, and the translated satellite resources must follow, or lookups quietly fall back to the neutral culture. That needs a look in the project file and the localized resx files. Every key used here, including DALVAZA_NEWS (used in two places) and CONNECTING_TO_UPDATE_SERVER, must exist under the new class with the same name. A missing key is a compile error, which helps, but a dropped translation is not.

To check the work, I first make sure the solution compiles with no remaining `Priteza.MiroTo.s` references and no leftover `s` aliases. Then a test should pin that, for at least the neutral culture and one translated culture, the welcome screen's labels resolve to the same non-empty text as before. That includes the Dalvaza branch and the premium welcome text, and the update-server message should still end with " ...". A small test that every public string property on `ControlsStrings` returns a non-null value for each shipped culture would catch a broken resource name early.